Procedural road generation has two faults. The check for whether a candidate point is near an existing dot measures full 3D distance. Stored dots carry terrain height and candidates sit at y 0, so spacing depends on terrain elevation instead of ground distance. Separately, a chunk's list of main roads can end up out of driving order. Road pieces and the lookup of the next road along the main road then misbehave. Both should be deterministic and correct.

The proximity helper loops over `_dots` and compares `(_dots[i].pos - _point).magnitude` against `_range`. The candidate point has y 0 while stored dots have already been lifted to terrain height. On hills the vertical gap alone can push a dot outside the range, so dots pack too closely. I'll compute a horizontal distance instead: a `Vector3d` built from the x and z differences with y set to 0. Projecting the stored dot down would also work, but the comparison is meant to be planar, so dropping y is clearer and leaves `_dots` untouched.

In the main-road marking loop, each consecutive pair in `current` finds its road in `chunks[_roadSelfChunk].roads` and appends the index to `mainRoad`, then swaps the road when it runs against the walk. However, the road leading into the next chunk, which this chunk owns, may already be in `mainRoad`. `roadscript.GetNextRoad` probably relies on it being last, and appending pushes new entries after it. Inserting at the walk position `i` keeps the walk order and leaves that road last. This assumes entries 0..i-1 came from this same loop, so I should still check that nothing else adds to `mainRoad` earlier. Tests should run the same seed twice and get identical pieces. Walking from dot 0 along `mainRoad` should reach the road into the next chunk at the end. When the player moves far away, the old pieces should be removed.